The work store's constructor names its payment-scenario and simulation-flag parameters in a way callers don't follow. The codex approval code passes the scenario as a named argument that does not match the constructor, so it probably fails to bind. The named argument callers will use for the payment scenario should be `payments`, and the simulation flag should be `testing`. Behaviour should stay the same.

Today the NodeWorkStore constructor takes `bool simulation` and `FakePaymentScenario simulationScenario`, and at the end of its body it hands them, with `simulationClock`, to InitializeSimulationMode. ProviderCodexApproval, in both its enable path and Revoke, builds the store with a named argument `scenario:`. That matches neither parameter name, so those call sites probably do not compile against this constructor. I can either keep the old names and fix the callers, or settle on names that say what the arguments mean. I'm renaming the scenario parameter to `payments` and the flag to `testing`, and updating the approval callers to pass `payments: FakePaymentScenario.Authorized`.

Only names change. Order, types and defaults stay the same: false for the flag, Authorized for the scenario, and `simulationClock` is left alone. Positional callers are unaffected. Any caller that uses `simulation:` or `simulationScenario:` by name breaks, so I still need to search the project, including tests, for those named arguments. The body only has to forward the renamed values to InitializeSimulationMode. A test should build the store with `payments:` and with `testing: true`, and check that the chosen scenario and simulation mode actually take effect. It should also check that the approval paths still build a store with the Authorized scenario.